The business-rules validator still refers to the old UBL model types: the BinaryObjectType alias and the UOMCodesType unit enum with its NA value. The model now uses the renamed data types. The validator has to build against them and still report BR23 when an invoice line lacks a usable unit.

The validator aliases BinaryObjectType to the UBL model's BinaryObjectType. For BR23 it flags a line when InvoicedQuantity is null or its Unit equals UOMCodesType.NA. The UBL model now describes quantities with QuantityDataType, whose Unit is a UnitDataType. The "no value" member of that enum is None, and it has Piece mapped to "H87". Binary attachments are now BinaryObjectDataType. The validator no longer matches these types, so it has to follow them. I point the alias at BinaryObjectDataType so the rest of the file can keep using the short name, and I compare Unit against UnitDataType.None.

Unit codes the lookup does not know presumably resolve to None, so they should still trigger BR23. That matches the intent of the old NA check. Any other uses of the old names elsewhere in the project still need a look. Tests should check three things: the sample invoice passes with no messages, an invoice with a broken unit reports [BR23], and the unit lookup maps "H87" to Piece and "KOM" to None.